The Word library no longer builds. `Break` is declared as a full class in two places in `ComponentPro.Word`, and `TextRange`, `BookmarkEnd` and `TextBox` have the same problem. The compiler rejects the duplicate types. We need each of these classes to compile as a single type with exactly one definition of every member. Nothing callers rely on should change: the public constructors, `NodeType`, `BreakType`, and how a break's type is written out and read back. Until this is fixed, nothing that depends on the library can be built or tested.

This file declares `Break : ParagraphItem` with two fields, `type` and `textRange`. It also declares `NodeType` returning `NodeType.Break`, `BreakType`, the internal `c_C1W` and `c_UPW` (the latter adds the text range's length), both public constructors, and the attach and detach hooks `c_VPW` and `c_WPW`, which splice `textRange.Text` into and out of the owner paragraph through `c_DP1`. Then come `c_EU1`, a reader method that restores `type` via `c_AU1("BreakType", ...)`, and `c_LU1`, which registers "text-range". The second declaration is `Break : ParagraphItem, c_E2A, c_C2A`, and it also defines `NodeType` as `NodeType.Break`. The two sit as separate non-partial classes in one namespace, so the build fails.

I plan to mark both declarations `partial` so the compiler merges them. Once merged, every member that exists in both copies becomes a duplicate member error. In this file I'll wrap each member the other copy also carries in `#if WORD_DUPLICATE`, with a short note that the other copy keeps it. The fields, `c_EU1` and the reader method stay live here. I still need to confirm that nothing in the build defines WORD_DUPLICATE. I also need to confirm that the other copy really does define every member I exclude, especially the two public constructors, which are API. Marking the members out, rather than deleting them or the whole file, keeps both versions next to each other for comparison. Deleting the file would also lose the serialization members and fields the other copy probably lacks. Renaming a class is not an option because it would break the public API. The "048/049" in the note is unclear to me, and I'll keep it as written.

The riskiest point is state. The excluded members use `type` and `textRange`. If the other copy declares its own fields under different names, the serializer here would read and write storage the live members never touch. If it declares fields with the same names, I get a new duplicate error. I need to check which case applies. The `c_E2A`/`c_C2A` interfaces on the other part now cover the whole class, which is fine. `TextRange`, `BookmarkEnd` and `TextBox` get the same treatment in their own files.

Tests should pin down that the project compiles without WORD_DUPLICATE. `new Break(doc)` should give `BreakType.LineBreak`, and `NodeType` should be `Break`. A saved break's `BreakType` should survive a write/read round trip. Attaching a break to a paragraph and detaching it should still change the paragraph text as before.